The key-mapping service's tests cover only the happy paths. Nothing checks how it behaves on bad input: an unknown key name, a parameter bundle with no key, an entity with no key name, a key file that names an unknown key or is malformed XML, or an AIDL binder that does not implement the interface. These paths can silently corrupt a user's mappings or crash a client. I want tests that prove each bad request is refused with an error result, leaves existing mappings unchanged, and is reported to the caller. For the binder case, the client should fall back to an app-supplied default implementation.

Today the test file exercises `KeymappingCtrl`, `ConfigWriter` and the generated AIDL classes mostly through successful calls. The last existing check only confirms that the programmablekey default's `KeymappingEnabled` is null. Each test class resets shared state through `Device.Reset()` in its constructor, and I follow that pattern so every new case starts from the stock mapping. The refusal paths have no coverage at all, so a regression there would go unnoticed.

The first group targets the controller's input checks. `AddKeyMappings` with a key name outside the known set, here "F9", must return `ResultCodeError` and carry a message under `BundleErrorMsg`. `GetDefaultKeyCode` and `ResetKeyMapping` for that same name must also return the error code. A parameter bundle that has a value but no key is also malformed. When one is passed for a valid key like "F1", the call must fail without partly applying it. I pin that down by reading back F1's key code and expecting "131", which I take to be the stock value after reset. The point is that validation must happen before any state changes.

The second group covers files. `ConfigWriter` should refuse a single entity with no `KeyName`. The batch write, though, accepts a list that includes the unknown "F9", so a file on disk can hold a bad entry. I first map F1 to "139". After the batch write, importing from the keyfiles path must fail as a whole. That path is probably where the writer puts its output, and it is worth confirming. F1 must still read "139", not the "150" in the file, so the test shows a file with one bad entry is never partly applied. A truncated XML document written through `Device.PathOf` must also be refused rather than throw. Last, `KeyAPI.ImportSettings` reports through `TmpResultCode` and `TmpIntent`, and I assert that the error code and a message mentioning "impfile" reach the caller. I assume ImportSettings reads a fixed import file that fails in this state. The substring check keeps the test from depending on the exact wording.

The third group covers the AIDL stub. `AsInterface` on a plain `Binder` with no local interface should still return a proxy. With no default impl installed, `GetKeymapping` on that proxy returns null. After `SetDefaultImpl`, the same proxy should route through the default, and `DefaultImpl` should return that exact instance. To see the routing, I need a small subclass of the api-side `ProgrammableKeyAidlDefault` whose `GetKeymapping` returns a bundle echoing the key name. That lets me assert "F1" comes back. Calling `SetDefaultImpl` a second time must throw `Java.Lang.IllegalStateException`, which matches the set-once rule of stock AIDL stubs.

One edge case worries me. The default impl is static process state, and `Device.Reset()` probably does not clear it. So only this one test may install a default, and the null-before-install assertion relies on no other test having set one earlier. If other tests ever need a default impl, this will need a look.

No production code needs to change for this. The tests only pin down behaviour the controller and writer should already have. If any assertion fails, that is a real bug to fix in the controller or the import path.